When a saved recurring sales entry is loaded back into the sales form and issued, each line lacks the item's sell-from-stock factor. The new invoice then does not move stock the way a freshly keyed invoice does. Re-issued entries should take stock out exactly like the original invoice.

In this loader, which probably fills the grid from a saved entry, the loop over flxSales rows only builds each row's tax line from its tax code and the item's exemptions. Nothing sets decSellFromStockCol, so recording works from whatever value the load left there. I will read decSellFromStock from tblInv by the row's part number, the way the comment says the other loaders read it. I prefer this to storing the factor with the saved entry: the item remains the authority and the saved-entry layout does not change. The read has to come before the Continue For, because rows with no tax code, or with tax not set up, still need the factor. A part not in tblInv makes ExecuteScalar return nothing, and I expect NullAmount to turn that into zero.

The bulk test should now build its entry the way a user does. It records an invoice, saves it as "Monthly" with the form's own Save, then issues it in bulk. It should check for a second invoice of the same total, two more widgets gone, and the customer owing both invoices. For that, btnSave must be enabled after recording, and the grid Edit helper must be reachable from the other test.